When a list cell is recycled for an item that has no thumbnail, it still shows the image of whatever item used that cell before. Such items should show no image at all, so users never see a thumbnail that belongs to something else.

Today the adapter sets imageView.Tag to the thumbnail URL taken from r.MediaRecord.GetDefaultThumbnail(). Only when that URL is non-empty does it start the pool-thread fetch. That fetch sets the bitmap on the UI thread if the result still applies to the view. When the URL is null or empty, nothing else touches the image view. A recycled view therefore keeps the last bitmap it showed, and the existing comment even describes this. The simplest fix is to handle the empty-URL case by setting the bitmap to null.

Setting the tag to the empty URL stays as it is. That matters because a fetch still in flight from the previous item probably checks the tag before setting its bitmap, so it should not repaint the cleared cell. I'll need to confirm that check compares against the tag. I'll also update the comment. The other adapters that share this pattern get the same else branch.

A test should bind a view to an item with a thumbnail, rebind it to an item without one, and assert that the drawable is null.